Every job test class (orders, quests, economy and others) carries its own copy of the code that starts the player program: copying or pointing at Resources, making a data folder, writing the command file, running the process, parsing what it printed, finding the repository and a free port. The copies have already drifted in folder names, cleanup and the opening wait. I want the order tests to use the same shared harness as the other job tests, with identical behaviour everywhere. They must keep their longer opening wait and still pass when a click hits a popup that only sometimes appears.

Today OrderJobsTests owns a whole private harness. Its constructor copies every file under src/Resources into a fresh "kitty-orders-" temp root and puts the player's save folder inside that root, and Dispose deletes the root. Play writes a commands.txt that starts with "wait 3" and ends with "quit", runs "dotnet Player.dll" with --resources and --data, gives it up to 300000 ms, and asserts that "World loaded" appears. A nested Output class splits the text on "> command" echoes and parses "state" results. FreePort, StartingState, Change and FindRepository complete the set. QuestJobsTests and EconomyJobsTests each have a near twin of this, with their own folder prefixes, field layouts and Dispose logic.

The problem is the duplication. Any fix to how the player is launched or how output is read has to be made three times or more, and the copies have already drifted. Economy tracks a separate copiedResources field, quests deletes only its data folder, and orders always copies Resources even when a test changes nothing. I am moving all of this into one abstract base that the job classes inherit. Its constructor points resources at the project's own folder and gives data a fresh tracked temp folder. Change copies Resources into a tracked folder only on the first edit, and Dispose removes every tracked folder. The output parser becomes a shared PlayerOutput type. OrderJobsTests then only has to drop its copies and switch its calls and types over.

I am choosing inheritance with virtual hooks over a helper object or fixture that each class builds, because the only real differences between classes are the opening wait and how tolerant each class is of failing commands. Two overridable properties express that with little code. FirstWait defaults to "wait 1", so the order tests override it with "wait 3" to keep their current timing. The shared Play becomes stricter: the game must not throw and no command may end in an error. The order tests click things like LevelUpPopup(Clone)/DoneButton after each car and HCSpendConfirmationTooltip(Clone)/confirmButton, which show only sometimes. So OrderJobsTests overrides CommandsMayFail to true rather than weakening the check for everyone.

There are a few edge cases. StartingState was just a wrapper over Change("state0.json", ...), so its callers call Change directly. J14 reads config0.json and state0.json through the resources field after the test runs. Because every order test calls Change before playing, resources points at the copy by then, and the edited state0.json without the bakery is what MakeableGoods sees. The field has to be protected, not readonly, since Change reassigns it. J12 still starts a GameServer on FreePort(), so that helper probably needs to live in the base as well; I should confirm it is there and reachable from subclasses. The data folder no longer shares a temp root with the Resources copy, which is fine because the base tracks and deletes both.

Beyond this file, the quest and economy classes move to the same base. Their own Output usages become PlayerOutput, and the economy helper that seeds a starting item should go through Change. Any other job classes still carrying a private harness should get the same treatment. The now-unused usings (Diagnostics, Net, Sockets, Tasks) go away here.

Tests should pin down that J12, J13 and J14 still pass on the shared harness with the longer opening wait. A test that only reads state, with no Change call, should run against the project's Resources with no copy made. After Dispose, both the data folder and any Resources copy should be gone. With CommandsMayFail off, a command that errors should fail the test, while the order tests' optional popup clicks should not.